The SPI bit-rate calculation shown in the status display uses misleading local names. The variable that holds the 8/32/128 prescale is called `osc`, and the variable holding status byte 51 plus one is called `int_b_rate`, yet neither is an oscillator frequency or a bit rate. Anyone checking the formula is sent the wrong way. I want the names to say what the values are, with the displayed result unchanged.

In calculate_and_display_SPI_bit_rate, byte 50 of status_packet_data selects a value of 8, 32 or 128. It is stored in `osc`, and any other byte value leaves it at 0. Byte 51 plus one goes into `int_b_rate`. Then 20.0 is divided by both, and below 1.0 the result is scaled to kHz. The header comment calls the fixed 20 Fosc and the first value SPI_SAMPLE_SCALE, so `osc` is wrong: the oscillator is the constant, and this value is the prescale. `int_b_rate` is also wrong, because it is the SSPADD + 1 divisor and not a rate. I'll rename them to `prescale` and `divisor`. I'll also update the comment that says a bad byte "leaves osc at 0" so it matches the new name. The same kind of cleanup is happening elsewhere, for example `test_string` becomes `welcome_str` and `time_str` becomes `pks_number_str`.

This is a pure rename, so behaviour must not move. The zero check still shows "Error" and returns before any division. The kHz switch still happens below 1 MHz. A test should fix some worked values: prescale 32 with byte 51 = 4 gives 0.125 MHz, shown as 125Khz. An unknown byte 50 value shows "Error". Byte 51 = 255 gives a divisor of 256 and no overflow.